Saving a public speaker on a minutes item fails today. SetId and Clean on PublicItemSpeaker throw NotImplementedException, so a saved speaker never gets its row ID and never stops looking altered. Remaining and elapsed time are held as dates when they are really durations, and Position is an untyped object. Speakers should save cleanly and keep typed timing and position values.

Right now PublicItemSpeaker.SetId takes an object and throws, Clean throws, RemainingTime and ElapsedTime are DateTime, and Position is an object. There is also a static object property named PositionEnum, which can't be used as a type. Any save path that calls SetId or Clean after writing the row will fail. I'll give it the same bodies the sibling Minutes classes are getting. SetId(long id) sets ID and clears IsNew, and Clean clears IsAltered. Taking a long instead of object means each caller probably passes the stored row's ID directly, but I still need to check that every call site compiles. Remaining and elapsed time are durations, so TimeSpan fits them better than DateTime. OriginalTime and EventTime are real points in time, so they stay DateTime.

For Position, I'll replace the static property with a nested PositionEnum whose values are stored as integers. I only know None = 0 so far, so I won't invent more members. Readers and writers that map Position, RemainingTime and ElapsedTime to database columns probably need updating and should get a look. A test should check that SetId(5) leaves ID at 5 and IsNew false, that Clean leaves IsAltered false, and that a Position value of None round-trips as 0.